On machines whose locale uses a comma as the decimal separator, loading weapon parry data fails or misreads the parry "end" value. That metadata is written with a dot. It should parse the same regardless of the player's regional settings so parries load correctly everywhere.

When MainCombatParry loads, it reads the parry action's "end" metadata and passes it to float.Parse with no culture, so the current thread culture decides how it is read. The comment says loading throws if that value does not parse as a float. Under a locale like German or French, "0.5" either throws or is read with the dot taken as a group separator, giving a wildly wrong progress end. The metadata is authored data and not user-typed text, so it should always be read with the invariant culture. I'll pass CultureInfo.InvariantCulture and import System.Globalization. I'm not switching to TryParse with a fallback, because a malformed value should still fail loudly at load, as the comment intends.

The walk-animation "speed" metadata has the same float.Parse pattern, so it gets the same fix. Other unqualified Parse calls on metadata probably exist and still need a look. A test should set CurrentCulture to de-DE and check that an "end" of "0.5" yields 0.5f.